Many send-file tests repeat the same four steps: Read, Summarize, pointing FileName at a temp file, then Write. The send-file test in this file does too. The steps should live in one place so that the tests stay consistent with how a screen generates the bank file, and so that later changes to that sequence are made once.

In this test I build a table with two data rows. I construct a SignCheckFileSystem for agent "123456789" with code "052". I then call Read and Summarize, set FileName to TestSheet.TempFile(".txt"), and assert that Write returns 3. The same block appears almost word for word in the other send-file tests, and a shared Send helper has the same steps too. That duplication is the problem. If the screen's generate step ever changes its order, or adds a step, every copy would need editing.

I'll put a generic helper on TestSheet, constrained like SendFileSystemBase<T> where T is a DataTable. It runs the four steps and returns what Write returns. Each test then asserts on that value itself, so tests that check "> 0" keep working. FileName must still be set on the send object, because the test reads the lines back from send.FileName afterwards. The assertions after the write stay the same: 873 bytes per line in GBK and the record prefix. This test should still pin down a count of 3.